Filling the data grid with the plotted temperature rows is very slow under Mono, because the grid is laid out again after every single row. Large plots make the table take noticeably long to appear. It should fill quickly, with the same rows and values as before.

The loop over valor_temperatura_final_plot builds a values array for each point. That array holds the formatted date and the formatted readings. Each array is then passed straight to DataGrid.Rows.Add. Under Mono every Add probably triggers a fresh layout pass on the grid. So the cost grows with the number of plot points, and a long series makes the table crawl.

My plan is to build all the rows first and hand them to the grid in one go. I allocate a DataGridViewRow array sized to valor_temperatura_final_plot.Length. In the loop I create each row and call CreateCells(DataGrid, values), so the cells match the grid's existing columns. After the loop I call DataGrid.Rows.AddRange once.

I could also wrap the loop in SuspendLayout and ResumeLayout. I'm not confident Mono honours that for row insertion, though, whereas AddRange avoids the per-row work directly.

The formatting and values stay exactly as they are, and DataGrid.Visible is still set afterwards. An empty series gives an empty array, so AddRange adds nothing. A test should check that the row count and every cell's text match what adding rows one by one produced.